When a recording starts, the list item it adds tags its model type with the bare number 1. Readers cannot tell what that number means, and it can silently drift from the real model kinds. The recording item should name its model type explicitly, as "single", using the project's existing model type values.

Before recording begins, the code sends a RecordAddItemEventArg over Messenger with MessageToken.RecordAddItem, keyed by _recordItemKey. It then sends the begin-processing message. The ModelType property is set to the literal 1. Elsewhere, receivers probably compare that value against named model kinds. A magic number here hides intent and breaks quietly if the underlying values are ever renumbered. NetModelType.Single already exists in the project and presumably corresponds to 1. Using it makes the intent readable without changing the message flow.

I need to confirm that ModelType on RecordAddItemEventArg is typed as NetModelType, or accepts it. If the property is an int, assigning the enum member needs a cast, or the property type needs a look. I also need to check that Single's underlying value really is 1, so receivers behave as before. A test should pin down that the add-item message for a recording carries ItemPath set to the output path, IsImage false, and ModelType equal to NetModelType.Single.